This test form still refers to the Belletra.Basis Registry and Datentypen namespaces, to Belletra.Basis.Nummernkreise, to the old Bon document type and to the old OKOnly message-box style. Those parts now live under Quatero.Basis and use new member names. Because of these stale references the form no longer builds against the shared base library. It should compile again and use the current names.

Registry and Datentypen have moved from Belletra.Basis to Quatero.Basis. The other printing classes have already switched their imports and fully qualified calls, for example UtilDouble.NZ and the Datentypen.UtilString import. Form1 still imports the Belletra versions. Button11_Click builds a Belletra.Basis.Nummernkreise and sets BelegArt to Beleg.Bon, and the password check calls EvrovanMsgBox.Show with EvrovanMsgBoxStyle.OKOnly. All of these probably stop resolving once the old definitions are gone. So I repoint the two imports to Quatero.Basis, and I have Button11_Click use Quatero.Basis.Nummernkreise with the receipt type Beleg.Kassenbeleg. The style becomes ButtonOKOnly, which matches how other files now use prefixed enum members such as TssVersionV1.

I leave the Belletra imports for ObjectHandler, Funktionen, Enumerationen and Variables alone, because those types still come from Belletra. I should confirm that Kassenbeleg is the number range Bon used to point to, so NeueNummer hands out the same sequence. The password branch still calls End right after the message box. I keep that exactly as it is, with the same message text. Since Form1 is only a manual test harness, a clean build is the real check, plus one click on Button11 to see that a number comes back.